When recent alarms load over the WebSocket, the completion callback passed to the loader fires twice on a successful send: once right after the request is sent and again when the request finishes. It should run exactly once, only after loading actually completes.

Right now the recent-alarm loader calls _jt808NetService.WebSocketRequest with a response handler, a completion lambda that invokes afterAction, and a 30000 timeout. It also checks whether the return value equals SendRecordResult.Success and, if so, invokes afterAction again straight away. So on a normal successful send, afterAction runs before any alarms arrive and then runs a second time from the completion lambda. Anything that hides a loading indicator or chains further work is triggered early and repeated.

The fix is to drop the return-value check and rely only on the completion lambda. That lambda probably also covers timeout and failure, but I still need to confirm in WebSocketRequest that it runs when the send fails, or afterAction could end up never being called. A test should assert afterAction is called once per load, and only after the response or timeout.